The cmdlets that call the fcport REST endpoints wrap their arguments in needless noise: a local credential copy made just to pass it along, and a string cast on a value that is already a string. This clutter makes the REST call sites harder to read and review. The cleanup should leave behavior unchanged and match the other cmdlets.

In this file two places call Utils.ExecuteRESTMethod. The verifyhandles GET copies `credential` into a local `crd` and casts `ComputerName` to String. The portechodiagtest PUT, which resets the port per server, makes the same throwaway `crd` copy. The copy adds nothing, since `crd` is the same reference and is used only in that one call. The cast in the verify path is probably redundant too, because that ComputerName seems to be a single string there, while the PUT path indexes `ComputerName[iloop]`. I want to pass `credential` and `ComputerName` straight through. The sibling cmdlets are getting the same cleanup: PSCredential casts, (PSCmdlet)this casts and (int) index casts are all being dropped.

I should not touch the request URIs, the WriteDebug calls, the null check on outputResult, or ParseRESTOutput. A null result still writes nothing, and the loop still moves on to the next server. Before dropping the cast I need to confirm that the verify path's ComputerName really is typed as String, or that the overload resolves to the same call either way. No new test is needed. The existing tests for verify and reset should still pass with the same arguments reaching ExecuteRESTMethod.